The typed DataSet classes in the data-entity layer carry surface the rest of the application does not need. Each table property on a dataset is marked with a designer serialization attribute telling form designers to serialize its contents. Each typed table also exposes its own public remove-row helper, which does nothing beyond delegating to the table's Rows collection. Across the purchase payment, bank, user, color, goods, branch, region, location and pay-method datasets, this should be trimmed so the public API is smaller, consistent and easier to maintain.

Today each dataset, such as the one holding PurchasePayment and PurchasePaymentDetail, exposes its tables through read-only properties. Those properties carry Browsable(false) and also DesignerSerializationVisibility(Content). Each nested DataTable class defines a method such as RemovePurchasePaymentRow or RemovePurchasePaymentDetailRow whose whole body is this.Rows.Remove(row). That helper adds no validation or typing benefit beyond what callers already get from Rows.Remove, since the row types derive from DataRow. The Content attribute only matters when one of these datasets is hosted on a design surface and its table contents need to be written into designer code. I do not expect that use here, though it needs a check.

I mean to drop the attribute and the remove helpers and keep Browsable(false), NewRowFromBuilder, GetRowType and GetTypedTableSchema unchanged. I could keep the helpers and mark them obsolete, but they are one-line pass-throughs, so a clean removal is simpler. The same edit goes into every sibling dataset so they stay uniform.

The main risk is callers. Any code that calls a Remove…Row method on any of these tables will no longer compile. I still need to search the solution and replace each call with table.Rows.Remove(row), which behaves the same. I also need to check for forms or components that place these datasets on a designer, where losing the attribute could change generated code. The build is the first test. After that, a small test should load a typed table, remove a row through Rows.Remove, and confirm the count and GetTypedTableSchema output are unchanged.